The clinical-trial policy edit form only handles insurance kind 1318. Every rule in it is built around the study and its investigators. Other kinds of policy need an edit form that has the same layout and save flow. Those forms must not demand investigators or patient counts, and each must be able to save its own policy fields. The goal is to avoid copying the whole form for each kind.

Today FormPolisaKlinickaEdit fills comboBox3 from o_Osiguranje using a fixed condition, SifraNBS = '1318'. In buttonPotvrda_Click it always requires at least one row in dgvIstrazivaci. It also requires txtBrojPacijenataOd and txtBrojPacijenataDo to parse as integers, checks that neither starts with "-", checks their order, and rejects both being 0. The form therefore can only be used for clinical policies. I want FormPolisaEdit and FormPolisaTransportaEdit to be this form for other kinds. A copied form would drift, so I'll use inheritance hooks instead. One hook is a virtual UslovOsiguranja that supplies the WHERE condition for the combo and defaults to the current '1318' filter. Another is a virtual Klinicka that defaults to true and guards the investigator and patient validation. The third is a virtual PostavljanjePolise, empty by default, that subclasses use to set their own Polisa fields before saving.

The default clinical behaviour must stay exactly as it is. The condition string is concatenated into SQL, so subclasses should return fixed literals only. panel2 has to become protected so FormPolisaEdit can put its fields there in place of the study. The call to PostavljanjePolise still needs to be placed before the save. A test should pin down three things. The clinical form still lists only 1318 and still rejects an empty investigator grid. A subclass with Klinicka false saves without investigators. Its PostavljanjePolise values also reach the saved policy.